The runewords that move the player or call allies have no end-to-end coverage. Jötunbani's mid-air cling and leap, Laevateinn's realm dive-and-kneel, Geirskögul's piercing thrown spear that returns to hand, and the summons of Úlfheðinn and Niflhel can all break silently. That includes positions drifting, blows dealing the wrong damage, the spear being left on the ground, and summons outliving their time. I want tests that drive these words through real input and frames and pin down where the player ends up, what damage lands, and when things expire. A regression in any of them should then fail loudly.

The test class already covers completing runewords, hit effects, kill rewards and the secondary throw of a club through the `Run` console helper. It has nothing that checks movement over time. Movement words like Jötunbani and Laevateinn are driven by real input and resolved across frames, so a "hit Skeleton" command cannot exercise them. I need to press the game's actual buttons and step the engine. A small `Press` helper will refill stamina, press `ZInput.GetButtonKey(button)` through the input shim and run `EngineLoop.Run(seconds)`. An `Apart` helper will measure horizontal distance to a creature, so the checks don't depend on jump height.

For Jötunbani I spawn a skeleton 2.5 m out, jump, then attack in the air. The word should cling to the target's side, half its width plus 0.35 m, which I check as a 0.8–0.9 m band. It should hold there for three blows, the last doubled. I compare the shown damage texts against the club's `GetDamage().GetTotalDamage()`, rounded up, instead of hardcoding numbers. Then I step frames by hand to record the peak height. The player must rise above 1 m, land, and end 1.5–2 m away. The cooldown counts from release, so a second try one second later should report "ready in 59 s".

Laevateinn has more state to cover. It needs daggers first: the secondary with none should show the "no daggers" message. Two hits should leave `KeyDaggers` at 2 on the ZDO. Then the realm turns on, and the skeleton must not see the player. I zero the Run rune value and seed `Random` so critical hits don't make the run flaky. After an attack I loop frames until the daggers run out. The arc must pass 1.5 m high and end within 1.2 m of the target. Next comes the hop back. Measuring from the skeleton's current position would be wrong if it moves afterwards, so I keep updating the reference point while `KeyShadow` is set. The kneel should land 3.3–3.7 m from it, which is the 3 m hop from its edge. The emote must end, "realm off" must show after about 1.3 s, and the skeleton can see again.

For Geirskögul I line three skeletons at 3, 5 and 7 m. The thrown spear must hide the right-hand visual, stay equipped, and strike all three for the same rounded damage. It then has to reappear in hand. No `ItemDrop` with the spear's name may exist, because a lost spear lying on the ground is the likeliest regression.

The summons need a lookup by prefab name over `Character.GetAllCharacters()`, keyed on the `Summons` constants. For the Úlfheðinn wolf, the test checks it doesn't appear before the tenth consecutive hit. When it does appear, it must be tamed and behind the player, which I test by the dot product with the forward vector. It must target the enemy, and a crafted bite must deal exactly half the axe's damage, whatever raw damage it carries. For the Niflhel skeletons, I set eitr to 50 so the secondary can be cast. Three should rise, tamed and following the player. The enemy should lose health, and one skeleton set to 10 HP should end above 22, proving the lifesteal on their 12-damage club.

Lifetimes come last: the wolf is gone by about 10 s and the skeletons by about 30, with a small margin. Each test restores state in `finally { Reset(); }`. The header comment also needs updating to mention movement, the spear and the summons.